Two console commands in the networking module misbehave. The creature-spawn alias shares its name with a command in Villagers.Core, so only the first registration survives and the alias cannot be reached. The `vn_llm` test also expects a fixed prompt's reply rather than a reply to the words typed. Players should be able to spawn creatures by friendly name, and `vn_llm` should answer what was typed.

Right now `SpawnCmd` registers as `vv_spawn`. Villagers.Core already owns that name, and the first owner keeps it, so the registration test expects eight `vn_` commands plus the log line "console command vv_spawn was already added by another mod". The alias is dead on arrival. I could try to make Core's command resolve friendly names, but the alias belongs to this module and every other command here uses the `vn_` prefix. So I rename it to `vn_spawn`, including its usage text and the "vn_spawn: X xN" print. The registration test then expects nine `vn_` commands and no collision log for `vn_spawn`. The `vn_llm` test currently expects "Reply in one short line?" after typing "Greet the jarl". That suggests the typed text is not what reaches the echo backend, which I still need to confirm in the command code.

For the test, I'll send two different `vn_llm` prompts and require each logged reply to echo its own words, so that a single coincidental match cannot pass. For spawning, I count Troll instances first, then type "vn_spawn troll 2". The test checks that "vn_spawn: Troll x2" is logged, which exercises friendly-name resolution and the trailing-count parse, and then steps until exactly two more trolls exist through `vv_mob`.